In the grade bank form, a blueprint row with unit or depth left as zero is not handled cleanly when the view refreshes, for example after the search text changes. The form should refuse the operation and tell the teacher in the status line to specify the unit and depth.

The existing test filters the bank, selects the single G8 item and checks the preview text. It never puts an incomplete row into blueprintGrid. A row such as 1, "مقالي", 2, 0, 0 probably has zeros in the columns the code reads as unit and depth, so whatever runs when the blueprint is re-read, triggered here by setting search to "G8", gets values it cannot use. It probably throws or fails quietly instead of reporting clearly. I want that path to validate the row up front and stop. It should then write a status message starting "لم تتم العملية: حدد الوحدة والعمق" and not push the bad row into item selection.

A dialog probably also appears on this path, so the test queues Dialogs.OnNext to close it and keep the run headless. I still need to check exactly where the blueprint is parsed and which columns hold unit and depth, so the check fires for zero or empty values and not for valid rows. The test fixes the status prefix, and it relies on the search change reaching that code.